The export-to-raster window, and likewise the CSV grid and CSV vector export windows, misbehave. If I open one for a data series and export without touching the series list, no series is chosen. If I pick a different data series in the window, the dimensions and series still follow the one the window opened with. Each export should use whatever the window currently shows, including the data series it opened with.

Right now the constructor fills the series combobox and puts dataseriesname into it through SelectedText. It never assigns selectedseries. Only comboBox_export_raster_select_series_SelectedIndexChanged sets that field, so if the user never picks from that list, the export reads an empty selection. Also, comboBox_export_raster_dataseriesname_SelectedIndexChanged refills the series list but leaves the dataseriesname field unchanged. The dimensions from get_selected_output_dimensions therefore still come from the sites row for the name given to the constructor. With no matching matrix row, firstloop and secondloop stay 0 and the array is empty.

I'll seed selectedseries from dataseriesname in the constructor. In the data-series handler I'll update dataseriesname from SelectedItem, refill the list, and then set the series combobox's SelectedItem to that name. Setting SelectedItem probably fires the series SelectedIndexChanged handler, so selectedseries stays in sync without duplicated assignments. That holds only if the name is actually in the refilled list. If it isn't, selectedseries keeps its previous value, which needs a check. Another case to check is SelectedItem being null, which would throw on ToString. The stale comments need rewording. The CSV grid and vector windows get the same treatment. A test should pin down two things: opening and exporting immediately uses the initial series, and switching data series changes the exported dimensions.